The order-processing services can find a payment's gateway, but nothing actually runs a payment through it. The new payment-processing service needs one call that takes a payment, its order and a transaction type. It should charge through that payment's own gateway in the order's currency and report success or refusal. On success, the gateway's authorization code and the processor's transaction id must be saved on the payment so later steps can refer to the transaction. A refusal should be logged with the gateway's reason, not lost. A missing payment or gateway should surface as a not-found fault.

This class can already load a payment with GetPayment and resolve its IPaymentGateway with GetPaymentGateway. It probably also has the order's currency through GetCurrency and a way to store an authorization code through UpdateAuthorizationCode, though I should confirm those exist with the signatures I expect. What is missing is the step that ties them together. There is also no way to write the gateway's TransactionKey back to the payment. The new PaymentProcessingService wraps a logic call, converts RecordNotFoundException into a PaymentProcessingFault, and logs any other exception before turning it into a generic PaymentProcessingFault. So the logic method should take the ProcessPaymentRequest and return a ProcessPaymentResponse.

I'll throw RecordNotFoundException when the payment or its gateway is null, so the service turns these into a readable fault instead of a generic one. A gateway refusal is different: it is a normal business outcome, not an exception. For that I'll log paymentGateway.Error through EventLogger and return PaymentProcessStatus false. The authorization code and transaction key are written only when the gateway reports success, so a refused attempt leaves the stored values untouched. The transaction key lives in CreditCardPayment.TransactionId. The new update loads that row by PaymentId inside a using block and quietly does nothing when no credit-card row exists. That fits non-card payments, though it means the key is dropped for them. The two updates run in separate data contexts, so they are not atomic. I accept that for now.

A test should cover three paths. On success, both the authorization code and TransactionId are stored and the response is true. On refusal, the response is false, nothing is stored, and the error is logged. A missing payment or gateway should throw RecordNotFoundException. A further check should confirm that the currency passed to the gateway is the order's currency.